In the left/right branch double-connection end tee, the section picker only offers WT-shaped sections. Tee sections of shape T never appear in the list, so users cannot choose them for the end tee. The end tee list should offer sections of shape T instead of WT. The comment above the filter says "AllTeeCut" while the code tests WT, which adds to the confusion.

Right now mArticleFactoryLRBranch_DC_EndTeeSection is built from mDatabase.Sections with a predicate that keeps an item only when its Shape equals SectionShapes.WT. The comment above it talks about AllTeeCut, so the comment and the check already disagree. The sections meant for the end tee are probably stored with shape T, so they are filtered out and the picker shows the wrong set. The fix is to make the predicate compare against SectionShapes.T and rewrite the comment to say T, so the comment matches the code. The predicate looks up each item by key every time it runs, so it picks up whatever sections are in the database at that moment.

I could have kept WT and added T with an OR. I'm choosing to swap WT for T outright, because the wanted list is T only. Other connection types in this file may build tee section factories with the same kind of WT filter, and those still need a look. I'm not changing the material, plate, weld or bolt factories. A test should load a database that holds both T and WT sections and check that only the T sections come back from the end tee factory. It should also check what happens when the database has no T sections, probably an empty list.